The diagnostics form of the charging station Operations screen is hard to maintain because several controls and their click handlers have meaningless or misleading names. Menu items and a button still carry generic names like menuItem5 and button1. One handler is called as if it locks the cable when it actually unlocks it. Others don't look like event handlers at all. Please give these controls and handlers names that say what they do and follow the usual `_Click` naming. Every menu entry, the button's text, and its placement must behave exactly as they do today.

Right now the Operations form builds a "Cmd" menu under menuItem3. Besides the well-named entries, it holds menuItem5 ("UnlockCable (Socket 1)"), menuItem6 ("SelfCheck(Socket1)") and menuItem7 ("Contactor 1/2 On/Off"). menuItem7 in turn holds menuItem8 through menuItem11 for "C1 on", "C1  off", "C2 on" and "C2 off". There is also a button, button1, labelled "LCD char cap.", at location 113,92 with TabIndex 32. The handlers are a mix of styles. menuItem8_Click through menuItem11_Click are designer defaults, while mnuLockCableSoc1, mnuSelfCheckSoc1 and btnShowCharCapabilities are named like controls rather than handlers. mnuLockCableSoc1 is actively misleading: its own comment says ShouldLock is false, so it requests unlocking of socket "1".

The core problem is readability. Someone scanning InitializeComponent can't tell which field is which without reading the Text assignments. Someone reading the handler list can't tell which methods are event handlers. I want each control field named after its function and each handler named after its control plus the `_Click` suffix, the same way mnuCreateEnGbFile and mnuCreateEnGbFile_Click already pair up. That gives mnuUnlockCableSoc1, mnuSelfCheckSoc1, mnuContactor1On, mnuContactor1Off, mnuContactor2On, mnuContactor2Off and btnShowCharCapabilities, each with a matching `_Click` handler.

The suffix isn't just cosmetic. Two of the current handler names, mnuSelfCheckSoc1 and btnShowCharCapabilities, are exactly the names I want for the fields. C# won't let a field and a method share a name in one class. So the handlers have to be renamed at the same time, not in a later pass. For the cable handler I'm going with "Unlock" rather than keeping "Lock", because the menu text and the behaviour both say unlock. Renaming toward "Lock" would mean changing behaviour, and that's out of scope.

Everything that refers to these names has to move together. That covers the field declarations, the constructions in InitializeComponent, and the MenuItems.Add calls on menuItem3 and menuItem7. It also covers the Click wiring, the Controls.Add for the button, and the designer's section comments. The button also has a string Name property set to "button1", which I'll update to "btnShowCharCapabilities" so the runtime name matches the field. The menu items don't set a Name in these lines, so there is nothing extra for them. I'm deliberately leaving menuItem3 and menuItem7 as they are. They are parent menus without click handlers, and renaming them can happen separately. The summary comment above the contactor handlers describes C1 and C2 and CableLocking.Unlock, and it stays accurate after the rename.

The edge cases are about not drifting. The Text strings, including the double space in "C1  off", stay exactly as they are. The button's Location, Size and TabIndex stay as they are too. Each contactor handler must keep its charging spot index (0 for C1, 1 for C2) and its TurnOn or TurnOff call with the same caller tag string. I should also search the project for any other reference to the old field or method names, such as code that looks up controls by name, or partial files. I expect there are none, but it needs a look.

There is no behaviour change to assert, so verification is mostly that the project compiles, which catches every missed reference, plus a manual pass over the form. Each Cmd entry should fire the same action as before: unlocking socket 1, showing the self-test bits as eight binary digits, and switching the correct contactor on or off. The "LCD char cap." button should still call LcdHelper.ShowCharacterCapabilities and sit in the same spot.